When a MOD has an unsaved editor open and I choose File › Close MOD, the save prompt offers Cancel, but cancelling does not stop the close. The editor stays open, yet the MOD is still saved and torn down behind it, which leaves the window in a muddled state. Cancel at that prompt should leave everything as it was: the MOD loaded and listed in the workspace, its editor tab open, Save MOD still available. Cancelling the prompt when closing the main window should likewise keep the window open. The tests should cover this.

Click_FileCloseMod first calls Click_FileCloseAll, which asks about each unsaved editor. Then, whatever the answer, it goes on to Click_FileSaveMod and the ModOpen teardown. Click_FileCloseAll has no way to report that the user cancelled. The only sign is that a tab page is still in the active leaf. So I will check _TabControl.ActiveLeaf.TabPages.Count after the close-all, and if any page is left, leave the handler before saving. That is a smaller fix than giving Click_FileCloseAll a return value, and it reads the one state that matters. If the MOD is left open this way, it stays saved as it was and its tools stay set up, so nothing needs undoing. One caveat: it only looks at the active leaf. If editors can sit in other leaves, that needs a look.

The test opens a MOD with one new Dialog Resource editor. It answers Cancel to the Close MOD prompt, then Cancel again to the prompt raised by frame.Close(). It then checks several things: both prompts were titled "Save changes", the frame is not disposed, the single tab is still there, the workspace's first node is still "Delta", and File › Save MOD is still enabled. After that it answers No and closes the MOD again, and expects no tabs and no workspace nodes, so the real close path is covered too. I am relying on the window close already respecting a cancelled prompt. The test will show whether it does, and if not, the form's closing handler probably needs the same guard.

The test helpers also now run each UI.Run body in a fresh application domain. Each test there is a real program start, no longer one shared worker thread. That affects the layout test: it used to close the frame and start another inside the same run to check the saved layout. Inside one domain the second frame would share the first one's static tool state. So I split it into two UI.Run calls. The config folder comes from XDG_CONFIG_HOME, an environment variable set for the whole process, so the saved layout should carry across domains.

Finding the toolbar with UI.Find(Of ToolControl) is risky. It probably searches the whole control tree, and an editor or docked tool may hold a ToolControl of its own that gets returned first. A small MainToolbar helper takes the first ToolControl among the frame's direct Controls. I use it in the startup test, the layout test and PressToolbar.

PressToolbar scans pixels at y = 5 and counts each new CommandState until it reaches the index. That depends on the hard-coded row hitting every button, and on each button giving exactly one run of the same state object. I would rather match by identity. I take bar.Commands(index) and scan x from 0 to the width at half the bar's height. I keep the first state whose Command is that object. CommandState exposes Command only as a non-public instance property, so I read it by reflection. That is awkward but local to the test. If nothing matches, First throws. That is a clearer failure than the old loop, which could run on forever.

The rest of the press logic keeps working as it does now: it takes the centre of the state's DrawRect and calls OnMouseMove, OnMouseDown and OnMouseUp, so the buttons tests are unchanged.